When a work order assignment is saved without a committed delivery date, the date is still sent to the procedure as 00010101 and not as an empty value. An unset date should be sent as empty, so that a missing date is not stored as year 1.

GuardaOrdenTrabajoAsignacion builds strFecha by checking whether Otr_FechaCompromisoEntrega.ToString() equals "". A DateTime never formats to an empty string, so that branch can never be taken. Every value gets formatted as yyyyMMdd, and the default value becomes 00010101. The intent was plainly to send an empty string when no date is set. In this code, an unset DateTime means DateTime.MinValue. So I'll compare the property against DateTime.MinValue directly and keep the yyyyMMdd formatting for every other value. I'm not switching to a nullable type, because that would change the property's contract for callers.

The same dead check sits in the Contabilidad GuardaMovimiento for ccc_FechaAplicacion, and it gets the same fix. A test should save once with a real date and once with MinValue. It should then confirm that the MinValue case reaches the procedure as an empty date, not as year 1. How the procedure handles an empty string still needs a look.